After I delete my last remaining connection, the "no connections" label shows, but when I switch between list and grid view or search, the deleted connection comes back. The emptied list should stay empty, so the screen never shows a connection that no longer exists.

When the reply deserializes to an empty list, the code only flips visibility. It shows Lbl_NoConn and hides List_Connection and ListGrid_Connection. ConnectionList and both ItemsSource bindings keep the previous rows. Toggling the view or filtering probably reads from ConnectionList or re-shows a list still bound to the old data. So the last deleted connection reappears.

In the empty-array branch I will assign the empty cards to ConnectionList and bind it to both List_Connection and ListGrid_Connection, then keep the existing visibility changes. Clearing only the ItemsSource would leave the search and view switch working on stale data, so the backing field has to change too. The comment also says an error status takes the "no connections" path. I won't touch that branch here, and whether it has the same stale-list issue still needs a look. A test should delete the only connection, then switch view and search, and assert that nothing shows but the empty label.